Macros that contain a type-3 command come out corrupted when they are written to the mouse. Every command is placed as though it were four bytes long. A type-3 command actually takes six bytes, so its last two bytes collide with the command that follows it, and every later command sits at the wrong offset. Any macro that mixes type-3 commands with other commands is therefore garbled on the device. Each command should begin exactly where the previous one ends, whatever mix of command types the macro holds.

The builder clears Data and writes the header: Method, Repeat, a 1, and the total command length low byte first at bytes 3–4. It then loops over Cmdx. A command whose type field is 3 is emitted as six bytes: the type, field 3 as a little-endian word, a 1, then field 2 as a little-endian word. Every other command is emitted as four bytes: the type with field 1 folded into the top bit, a 1, then field 2 as a little-endian word. Dtimes already grows by 6 or 4 to match. The write position, however, is computed as 5 + i*4. That is correct only while every earlier command is four bytes long. After a type-3 command, the next command starts two bytes too early and overwrites the tail of the type-3 entry.

The fix is to use the running byte count as the offset. Dtimes holds exactly the number of bytes written so far, so I will write each command at 5 + Dtimes in both branches. Another option would be to keep the index and add two bytes for each earlier type-3 command, but that repeats work the loop already does. Dtimes is also the variable whose meaning matches the header comment. I will extend that comment to say that each command starts where the previous one ended.

Dtimes has to start at zero before the loop, and it has to be read before it is incremented in each branch. Both already hold, because the increment comes after the writes. I still need to check where bytes 3–4 are filled. If they are derived from Dtimes, the header already reflects the true length. If they are derived from a count times four, they need the same correction. I also need to confirm that Data is sized for the real total rather than count*4, so that several type-3 commands cannot run past its end.

A test should build a macro of the form type-3, normal, type-3, normal. It should assert that the second command begins at byte 11, the third at byte 15, and the fourth at byte 21, and that the type-3 entries keep their trailing field-2 bytes intact. It should also check that bytes 3–4 equal the summed length.